The VISA wrapper class is hard to read and check against the VISA specification. Attribute IDs and status codes appear as bare numbers in some places, such as the HiSLIP overlap attribute and the "device not present" and "resource not found" codes. Elsewhere every named constant is wrapped in numeric casts. Reviewers cannot tell at a glance which attribute or status is meant. I want every attribute and status in the open and set-attribute paths referred to by its VISA name, with no casts. A few small idioms should also be tidied. Behaviour must stay exactly the same.

Today the open path sets the timeout through VisaDevice.SetAttribute. It then picks the link type by substring. For "SOCKET" it enables TCP no-delay, enables the termination character and sets it to 10 (LF). For "HISLIP" or "hislip" it enables HiSLIP overlap and disables the termination character. Apart from the HiSLIP overlap call, each of these calls casts the attribute to uint, and each one passing VI_TRUE or VI_FALSE casts it to ulong. The HiSLIP overlap attribute is passed as the literal 1073677056u, identified only by a trailing comment. The failure branch compares status against 1073676413 and -1073807343, with comments saying "Device not present" and "Resource not exist". The numbers are correct, but a reader cannot verify them without the VISA headers open.

The cause is that the constants are probably declared in a form that needs casting, most likely an enum, and not as typed values. The three values nobody added to the constants just stayed as literals. I want VI_ATTR_TCPIP_HISLIP_OVERLAP_EN, VI_SUCCESS_DEV_NPRESENT and VI_ERROR_RSRC_NFOUND to exist next to the others, carrying exactly the numbers now written inline. The attribute constants need to be usable directly as uint. VI_TRUE and VI_FALSE need to convert implicitly to the ulong value parameter. The status codes need to compare directly with the int status. That means VisaStatusConstants itself changes in its own file, and I still need to look at it to confirm the types line up. Dropping the casts here only compiles if they do. An alternative would be a local set of named literals in this class, but that splits the VISA vocabulary in two. Keeping the casts and only naming the literals would leave half the noise in place.

The other edits are idiom cleanups that must not change behaviour. In SetAttribute, the update of terminationCharEnabled becomes value != 0. This is the same as the current ternary, so any nonzero value still enables the terminator. The TERMCHAR branch still stores the raw value into terminationChar. In Write, comparing terminationCharEnabled to true is redundant, so the plain boolean test does the same job. The placeholder that returns (IntPtr)0 can return IntPtr.Zero, which is the same null pointer. Its comment about sizeData and the shadowing status parameter still holds.

Edge cases are mainly about numeric identity. 1073676413 is positive and -1073807343 is negative as an int. The new constants must keep those exact signed values, or the two exception branches would silently stop matching. The LF terminator stays the literal 10 with its comment, because there is no VISA name for it. The upper/lower case rule for detecting HiSLIP stays as it is, and so does the behaviour for mixed-case resource strings.

Alongside this, the DllImport wrapper gets its parameter names and doc text fixed: "ressourceName" and "accesMode" become resourceName and accessMode, and "Fo" becomes "For". Renaming parameters on a public extern could break any caller that uses named arguments. I still need to search the project for those. I also need to check other places that cast VisaStatusConstants members, since changing the constant types may affect them as well.

A test should pin down that each attribute write sends the same numeric ID and value as before: the three SOCKET attributes, the HiSLIP overlap ID 1073677056 with true, and termination disabled for HiSLIP. It should also pin the two exception messages for the two status codes, and check that Write appends LF only when termination is enabled, including for a nonzero enable value other than 1.